Generating the print photo or opening a photo in the side tool can fail, or leave an unstable image, because the stream under the loaded Image is closed while GDI+ still needs it. Photos should load reliably, and the original file should not stay locked.

Right now CreatePaintImage opens OriginalPath with a FileStream, calls Image.FromStream on it, and then closes the stream right away. It keeps using the image afterwards: it reads image.Size.Width to get the magnification toward 640 and then works with the image further. GDI+ needs the source stream to stay alive for the whole life of an Image built by FromStream, so closing it early can lead to a "generic error" or a broken image later. The side tool has the same pattern, made worse: the image is assigned to pct.Image before fs.Close(). Keeping the FileStream open would fix the crash, but then the original photo stays locked and can't be replaced or deleted.

So I'll read the whole file into memory with File.ReadAllBytes and wrap the bytes in a MemoryStream. I won't close that stream, and I'll leave a comment saying so. The file handle is released right away, and the image keeps a valid stream behind it. Leaving a MemoryStream open is harmless; the cost is holding the full file bytes in memory while the image exists. I'll make the same change in the side tool so both places behave alike. Two tests are worth having. One builds the print photo and then deletes or overwrites the original file. The other checks that the loaded image can still be drawn and saved after that.